In the incoming statements view, the selected-statements list drifts away from the check marks. Picking a new statement moves the check mark, but the list keeps the old row and may miss the new one. That list should always hold exactly the checked statement. The outgoing view has the same problem.

The SelectedIncoming setter already keeps the check marks consistent. It clears Is_Checked on the previous statement, stores the new value through SetProperty, then sets Is_Checked on the new one and calls SetRightList. SelectedIncomingList is never touched there. Anything that reads that list sees stale entries: the old statement is still present after it loses its mark, and the new one may be absent. I want the list to follow the marks in the same two places the marks change. I remove the old item where it is unchecked and add the new item where it is checked. The add is guarded with Contains so a row already in the list is not duplicated. Setting null only removes. Re-selecting the same item removes it and then adds it back.

The outgoing view model's SelectedOutgoing setter has the same shape and needs the same fix against SelectedOutgoingList. Other places that write these lists, for example checkbox handlers, probably still need a look for double adds. A test should switch the selection between two items and assert that the list holds only the current one. It should also cover setting null and re-selecting the same item.